The licence page labels statuses differently from the dashboard, help page and window header. An expired licence shows as "Заблокирована", and the page still refers to status names the rest of the app no longer uses. It should use the same four statuses and labels as everywhere else, and offer "Продлить" to users who have already paid.

In LicenseViewModel the switch over state.Status still uses LicenseStatus.Grace and LicenseStatus.Revoked. The dashboard and header use Active, Trial, Locked and Expired, and the help page uses Active, Trial and Locked, so those two names are probably gone from the enum or about to go. On this page the mapping is also shifted by one. Expired gets "Заблокирована" and Revoked gets "Истекла", while the dashboard shows "Истекла" for Expired and "Заблокирована" for Locked. BuyButtonText shows "Продлить" for Active or Revoked. Its comment says that label is for anyone who already paid, and that now means Expired.

I'm renaming the cases to match: Grace becomes Trial, the old Expired branch becomes Locked, and Revoked becomes Expired. I'm keeping the existing texts and colours of each branch. I could add a shared mapping helper, but each view needs different fields, so a direct rename keeps this page like its siblings. The Help and Dashboard view models have already moved from Blocked, Activated and Disabled to the same names.

A test should check StatusText and StatusColor for each status, and that BuyButtonText reads "Продлить" only for Active and Expired.